The LED form misbehaves in several ways. The daily date-image refresh runs on a five-minute timer but only acts if a tick falls exactly on 00:03, 01:01, 02:01 or 03:01, so on most starts it never runs. Two LED sends can overlap. Effect numbers of two digits are saved as one digit. Templates with no data-area list, or with areas that have no text, throw when opened, edited or drawn. The blank cells that pad a short last row come out as the wrong number. Saved bitmaps stay locked. All of this should work reliably.

TheDealPic runs every five minutes and compares the current "HH:mm" with four fixed minutes. Because the tick falls on a fixed five-minute phase set by when the timer started, a given minute is hit only if that phase happens to line up. In most runs no minute is ever hit. I could change the interval to one minute, but that would change how the timer is set up elsewhere. Instead I will look back over the five minutes up to and including the tick and act if any of them is a target minute. Each target then falls inside exactly one window a day, whatever the start time.

The send path checks `LEDInterLock.Processing` and then sets it. That check-then-set is not atomic, so two timer threads can both see false and send at the same time. `LEDInterLock.objLock` already exists, so I will take it with `Monitor.TryEnter`. A busy tick then skips, as it does now. I will release the lock where `Processing` is reset and `dtLed` is stamped, so every path that sets the flag also releases the lock. I keep setting the `Processing` flag itself in case other code reads it, though that still needs a look.

Several loops read `AddText[0]` without checking the count. These are the 888 outline check in both drawing loops, and the `TypeList` match against AreaNo plus the first string when saving. In all of them I will put `Count > 0` first, so an area with no text is skipped and the other areas still get processed. The same guard is needed in the picture-generation code, where a comment already admits the throw. Loading a template without a TextAreaList leaves `rootClass.TextAreaList` null, and the later `Where` calls then fail. In both load paths I will set it to an empty list right after deserialising. In the data-area loop, the `{工种}` check and the InStyle assignment use index 0 where they should use `j`, so I will fix that too.

The effect combo items look like "number=name". `Substring(0, 1)` turns effect 12 into 1, so I will parse the part before '='. One branch already does it that way. In button3_Click_1, the condition is `A && B && atai != null || notData`. When the selected area is a data area whose text is not "{数据}", that condition is true even though `atai` is null, so the code goes into the AddTextArea branch. I will require `atai != null` and keep the other two tests inside the parentheses.

The padding loop adds `Count % TotalCol` cells. That gives 1 for five items in rows of four, but three are needed. The right number is `(TotalCol - Count % TotalCol) % TotalCol`, which is zero when the last row is full. I will also guard on TotalCol > 0 so the loop cannot divide by zero. Each blank cell should add only FirstMergeChar. Appending MergeChar as well probably splits each blank into two cells. The bitmaps from `DrawToBitmap` are saved and never disposed, which holds GDI handles and can keep the gif file locked. I will dispose them right after saving.

Tests should cover several cases. Saving by category with stuntBox index 12 should store InStyle 12. A template whose TextAreaList is null should open, show the area text, and let a new area be added after the existing AddTextArea numbers. A data area renamed to "标题" should add its new area to TextAreaList, not AddTextArea. Generating the pictures for a type-888 template with an empty text area should still succeed and write its gif.